The stop-out label in the trade UI references an outdated member of the minimum liquidation type enum. It no longer lines up with the names the stop-out breach check uses. Equity-based accounts should get the equity wording ("StopOut (Equity … / Limit …)"), and every other type the margin-level wording.

The formatter chooses between two strings. It uses the equity text when the type equals EnMinimumLiquidationType.PER_EQUITY, and otherwise the "StopOut %… (Limit %…)" margin-level text. The breach check in the trade panel switches on MarginLevel and Equity, the renamed members of the same enum. So this comparison still points at a name that probably no longer exists, or at least no longer matches the type that actually triggers an equity breach. I am pointing the comparison at Equity. I am not adding a separate MarginLevel branch, because the existing fallthrough already yields the margin-level text, and that fallthrough covers any other value too. The worked-example comment moves to the new name.

A test should pin down two cases. With Equity, equity 1234.5 and limit 50, the result is "StopOut (Equity 1234.50 / Limit 50)". With MarginLevel, 48.123 and limit 50.5, the result is "StopOut %48.12 (Limit %50.5)". Other references to the old member names still need a search across the project.